The admin document-types page can list a portal's document types, but an admin cannot add a new one or delete an existing one through the database helpers. Admins need both, so each portal can control which file extensions it accepts. Leaving the portal empty should make a type one of the defaults.

The helper already reads document types. It fetches them per portal, passing null for the defaults, and it projects them to an extension array through the private Extensions method. Nothing writes to DocumentTypes, so the admin page probably has nowhere to send an add or a delete. I am adding two static methods in the same style as the neighbouring helpers, which take a SkylineEntities context. NewDocumentType creates a DocumentType entity from the name, id, extension and a nullable portal id. A null portal id marks the type as a default. The name goes into DocumentType1 because that is the entity's property name, probably to avoid clashing with the class name. The method then saves.

DeleteDocumentType follows the same pattern ChiliHelper uses for temp files: it finds the rows by id, calls RemoveRange on them and saves. If the id is unknown, it quietly does nothing instead of throwing. The caller picks the new id, so the page has to generate a Guid itself. I still need to check that the page calls these methods. A test should add a type to a chosen portal through Admin/DocumentTypes.aspx, confirm it is stored under that portal, and then confirm it is gone after deletion.